The camera script keeps dead assignments and redundant syntax. In two places `rotate` is set to a fresh Quaternion and then immediately overwritten, and the dead-state rotation sits in needless parentheses. This noise misleads readers, so it should go without changing any behaviour.

In FPCamera, both the initialization path and setAngle do the same thing. They assign `rotate = new Quaternion()`, then on the very next line assign `rotate = Quaternion.Euler(0, angle, 0)`. The first value is never read, so the line only suggests a reset that has no effect. Likewise, in the dead branch, `character.transform.localRotation = (rotate)` wraps a plain variable in parentheses for no reason. I'm dropping the throwaway constructions and the parentheses and keeping the Euler assignment as the only write.

Behaviour can't shift. Quaternion is a struct and its default constructor has no side effects, so the final value of `rotate` stays Quaternion.Euler(0, angle, 0) in both places. The same sweep of dead stores and redundant syntax is happening in the movement and woodcock scripts, so this fits that cleanup. Before touching the camera, I'd make sure nothing reads `rotate` between the two writes. A test only needs to pin that after setAngle(x), the dead character's localRotation equals Quaternion.Euler(0, x, 0).